In the EverydayToolWindow constructor, the value returned by InstallerToolChrome.TitleBar is stored in a variable named `details`. That name does not describe what it holds and makes the layout code misleading to read. It should have a clear name, with the window's look and behaviour unchanged.

The constructor builds a DockPanel root and asks InstallerToolChrome.TitleBar for the window's custom title bar, passing the window, the title and true. It docks the result at the top and adds it before Body. The local that holds it is called `details`, which suggests a details pane rather than a title bar. Anyone reading the layout would probably look for some other "details" element. I want to rename it to `titleBar` so the name matches the call that produces it.

This is a pure rename inside one method scope. The DockPanel.SetDock call and root.Children.Add must use the new name, and behaviour stays identical. I still need to check that no other `titleBar` local exists later in this constructor, because that would collide. There is no behaviour to test. A build plus a quick check that the title bar still docks at the top is enough.